A few names in the RdClient main form and its startup helper are misleading or misspelled. The disconnect handler is spelled "Disonnect". The helper that reads the command line is named like a yes/no test, yet it returns the path of the configuration file or an empty string. The homepage code keeps the browser path in a cryptic local. This is a cleanup with no change in behaviour: the names should say what the code does, so that it can be read and searched easily.

Program.IsConfigFile takes the argument array and returns the first argument that names an existing file, or an empty string. The form stores that value in a local and, when it is not empty, uses it in place of the default config path. An "Is" prefix suggests a bool, so a reader could think the result is a check rather than a path. I'm renaming it to GetConfigFile. That fits how it is used, and it keeps a name shaped like a method instead of a property. The method is internal static, so I still need to look for any other callers in the project.

The disconnect handler comes as a pair of overloads. One is the EventArgs handler, which passes ConnectionPad.SelectedNode on. The other takes an RdNode. On the root it recurses into every group, on a group it recurses only into children whose ConnectionState is Connected, and otherwise it disconnects the desktop itself. Every recursive call and both overloads have to be renamed together. The designer file wires both menuConnectionDisconnect.Click and toolStripDisconnect.Click to the misspelled name, so those two subscriptions must change as well, or the build breaks. The menu item itself is already spelled correctly, so nothing in the resources changes.

The local brz becomes browser, and the Process.Start call and its URL stay the same. None of this changes behaviour. A test can only confirm that the form still builds, that both disconnect buttons still fire the handler, and that a config file passed on the command line is still picked up.